The loops in the word-learning model that walk the user's learned-word records use a loop variable named `i`. That name suggests an integer index rather than a dictionary entry. Readers have to pause to work out what it holds. Please rename it to something descriptive without changing behaviour.

Two methods iterate over `this.words` with a variable called `i`. The method that counts today's new words compares `i.Value.first_learn_time` against the formatted server date and adds up `i.Value.Words.Count`. `allLearnedWord` concatenates every `i.Value.Words` into one list. In both loops the variable is a key/value pair whose `Value` is a `UserLearnWordVo`, and calling it `i` reads like a numeric counter. I'm renaming it to `record`, which says each item is one learning record. I'm keeping the explicit `KeyValuePair<long,UserLearnWordVo>` type in `allLearnedWord` and `var` in the other loop, so the change stays a pure rename.

The rename is local to each loop body, so no callers or other files need updating. The date comparison, the summing and the Concat/ToList accumulation all stay exactly as they are. Existing tests should pass unchanged. If anything is pinned down, it is that both methods return the same results as before for a sample `words` dictionary.